The pattern-additive effect fails on UI objects. When a GameObject carries only a UI Image and no Renderer, assigning the pattern texture throws a null reference, because the code always goes through the Renderer. This happens in both places where the pattern texture is applied, with Repeat and with Clamp wrapping. The effect should apply its pattern texture to UI Image objects as well as to Renderer-based sprites, so it works on canvas elements.

Both places that assign the pattern texture, `codesADNvol` with Repeat wrapping and `SomeCoroutine` with Clamp wrapping, call `GetComponent<Renderer>().sharedMaterial.SetTexture` with no check. The existing comment already notes that on an Image-only object `GetComponent` returns null there, so the call throws. The class evidently supports UI already through `CanvasImage`, so the fix is to send the texture to whichever target exists. I'll check for a Renderer first and keep the current `sharedMaterial` path. Otherwise, if the object has an `Image`, I'll set the texture on `CanvasImage.material`.

I'm mirroring the Renderer-or-Image branching rather than adding a new helper, which keeps the change local and matches the rest of the class. A remaining edge case is `CanvasImage` not being assigned yet when the Image branch runs. I still need to check where it's initialized, probably in Start or Update. If neither component exists, the assignment is simply skipped. Tests should cover an Image-only object under both wrap modes, confirming no exception and that the texture lands on the Image material, and a Renderer object, confirming the behaviour is unchanged.